The exception handlers across the CLTS screens build their error-log text by calling ToString() on the exception's Message and StackTrace, which are already strings. This adds noise to every catch block. If either value is ever null, the handler itself could fail and the original error would never be logged. The handlers should log the same text as now, without that redundant conversion.

In this file, four catch blocks build strLogMsg and pass it to log.LogErrorWrite(TASK, ...): the initial settings, work order, filer equipment status and defiler equipment status displays. Each builds the text by concatenating e.Message.ToString() and e.StackTrace.ToString(). Both properties already return string, so the calls add nothing to the text. They do add a small risk. StackTrace can probably be null in some cases, and a derived exception could override Message to return null. Calling ToString() on a null value would throw a NullReferenceException inside the catch block. That second exception would escape the handler and the intended log line would be lost. C# string concatenation treats a null operand as empty, so dropping the calls keeps the output identical in the normal case and tolerates null in the edge case.

I am not switching to e.ToString() or to string interpolation. The aim is only to remove the redundant calls, and the log format, the brackets and the Korean prefixes should stay byte-for-byte the same. The same pattern appears in the other screens' handlers: the work order edit, the navigator and tong height methods, the hoist up and down results, the main form load and close, the receive events, and GetXLocation. I will change those together so the handlers stay consistent. A test should check that a normally thrown exception produces exactly the same log string as today. It should also check that an exception whose Message or StackTrace is null still gets logged instead of throwing from the handler.